The interop helpers in Module1 are hard to read because of leftover noise. Some locals only alias a pointer parameter. Some variables are set to null twice. Pointers are cast to void* before every delete call. There are doubled parentheses around GetAStringChars when building managed strings. GCHandle is recovered through a temporary IntPtr and an explicit cast in every handle accessor. Please tidy these helpers so each one says plainly what it does. Behaviour must not change: the same cleanup ordering, the same memory freed on failure paths, and the same handle slot semantics.

Right now these helpers do their job with a lot of incidental scaffolding. AssignWithCleanup copies _Ptr into a typed local target and an untyped local memory, only to pass both to delete on the failure path. AppendStringContent does the same thing by casting self to AStringBuilder* and then casting back to void* for delete. Every path-taking method wraps GetAStringChars in an extra pair of parentheses inside new string(...). ReadUserTable declares userTable as null and then assigns a new UserTable right after. Both server-node helpers set arrayList to null again at the top of the try, although the local is probably already null from its declaration; I should confirm that in the first helper, since its declaration sits just above the visible lines. None of this changes behaviour. It just makes the reader check whether the aliases ever diverge, and they don't.

The aliases all point at the same address. target and memory are both _Ptr, and ptr is self reinterpreted, so delete(_Ptr, _Ptr) and delete(self, self) free exactly what was freed before. The (void*) casts before delete are redundant too, because C# converts any typed pointer to void* implicitly. One thing needs a look before I drop them: every overload of delete in the project. If a typed or generic overload exists, removing the cast could quietly bind to a different one. The same check covers the sibling file, where each Release*Updates helper ends with delete((void*)updates). I want that file changed in the same pass so the pattern stays consistent across Module1.

For the GCHandle accessors, building an IntPtr local and then casting with (GCHandle)intptr is equivalent to GCHandle.FromIntPtr. I'll use FromIntPtr on the slot value directly, since it names the intent and removes a local from each of the free, set-target and get-target functions. I also want the casing gcHandle to be consistent. The ordering in the Free functions must stay as it is: free the handle first, then write 0L into the slot, so a second free sees zero. The existing comments describe exactly that, and I keep them.

I considered factoring the repeated handle-from-slot expression into a shared helper. The handle types differ (ModelIdentityHandle, ProductReleaseHandle, DataFormatHandle, PermissionsFormatHandle), so a generic pointer helper would add more ceremony than it removes. A one-line inline expression per function reads fine. Likewise, I keep the try/finally structure with the completed and constructed flags. Only the cleanup line inside changes, and the "free only on failure" contract stays.

Edge cases are mostly about preserving null behaviour. The delete calls in the release helpers stay inside their existing null checks. The allocation helper still deletes memory only when the object was not constructed, and may still return null. The server-node helpers still start from a null list before the ref call. I'm not touching the fact that the first one reads arrayList.Count after RevitServerHostNodes without a null check; that is outside this tidy-up.

For tests, I'd pin down that each Free*Handle zeroes the slot and that the Get* accessors return the same target object as before. The set-target helper should return the same slot pointer while the stored handle value stays unchanged. AssignWithCleanup and AppendStringContent should release memory only when an exception escapes the assignment. Read and write round trips through the user table, workset records and requests pack should produce identical results given the same AString path.